The gold formatting helpers in SupportPokerUtility carry a lot of ceremony: temporary locals that are assigned and then returned at once, a string initialised to empty and then overwritten, a cast to long on an expression that is already long, and a cast to float on a value that is already float. This noise makes the helpers harder to read and review. It belongs with the wider cleanup of similar patterns across the project. I want these methods simplified so that they say directly what they compute. Every method must keep exactly the same output and behaviour for every input.

Most of the helpers here follow the same pattern. They compute something, store it in a local, and return the local on the next line. GoldConvertThousand, GoldShowComma, goldConvert, printGold, ConvertNumberToListString and countNumber are all like this. GoldShowComma also sets value to string.Empty and then overwrites it straight away. Inside GoldConvertToWord, the two branches each declare a long result only to call ToString on it. None of these locals is read anywhere else, so each one can be folded into its return or assignment expression. The comments above the methods still describe the behaviour correctly, so they stay as they are.

There are also two redundant casts. In getBuyInByStakeMin, gold and value are both long, so (gold / value) * value is already long, and the cast to long does nothing. The Debug.Log line on that method does a different float computation, and I am leaving it alone. In getFloat, the divisor is cast to float, but Mathf.Pow already returns float, so that inner cast does nothing either. The outer cast on System.Math.Round has to stay. Round on a float argument picks the double overload and returns double, and removing that cast would change the type. I am careful not to reorder the arithmetic. Keeping gold / value before the multiply preserves the integer truncation that the rounding-down relies on.

One option is to restructure things more deeply. ConvertNumberToListString could become a single ShowGold call that passes isK, and GoldConvertToWord could have its two countNumber calls merged. I am not doing either here. This pass is purely about removing locals and casts that add nothing, and it should match the matching cleanup in the Firebase, LeaderBoard and RunningManView code. Changing branching is a separate decision.

The edge cases are the ones where an inlined expression might change meaning, and none of them does. countNumber still uses Math.Floor(Log10(n) + 1) without changes, so zero and negative inputs behave exactly as before. goldConvert still divides the long by a float power before rounding, so float precision is unchanged. GoldConvertThousand still uses the invariant culture, and GoldShowComma still uses the current culture through "n0".

The tests should compare outputs before and after for a spread of inputs. For GoldConvertThousand, 1234567 should give "1,234,567". For getBuyInByStakeMin, stakeMin 500 with gold 1234 should give 1200. For getFloat, the midpoint cases should round away from zero. countNumber should give 3 for 999 and 4 for 1000. The cases should also include values either side of the K and M thresholds in GoldConvertToWord. No callers need to change, because every signature stays the same.